Editing a cell of the polygon coordinates grid doesn't work reliably. Typed digits can miss the visible decimal or degrees-minutes-seconds field, and a value committed in DMS mode can fail to convert back. Users should be able to type points in either format and have them kept.

Today, once editing starts, the control selects all, sets its decimal/DMS mode and marks the cell dirty. Nothing moves focus into whichever inner field is visible, so keystrokes probably land on the container instead of DecimalDeegreeTxtBox or the degree box. The EditingControlFormattedValue setter simply does CType(value, Double). That throws when the value is the D° M' S'' text that GetEditingControlFormattedValue produces in DMS mode. I'll call SelectNextControl right after setting the mode so the first visible field takes focus. In the setter, text containing "°" goes through GeoUtils.Convert_Decimal, and anything else keeps the Double conversion. Checking for the degree sign is simpler than tracking the current mode, because the format is fixed by the formatted-value text.

Edge cases: values between -1 and 0 need "-0" written out to keep their sign, and whole minutes stored as binary fractions must not lose a second. Those fixes go into GeoUtils, the formatter and the DMS editor. Under Mono, the cell's base InitializeEditingControl replaces our control, and new rows skip RowsAdded, so those need handling too. A test should type cells through the editor in both modes, including 40° 40' and -0° 30', and in the grid's new rows. It should also reopen a cell and switch back to decimal.